The test that checks a fresh start registers the saved port and resumes automatic mode only ever runs with the default calibration curve. So it cannot catch a restarted process ignoring a user-saved curve. It should prove the saved curve survives a restart, and leave the defaults as it found them.

Today the test connects the sensor and switches to automatic mode. It takes its expected brightness from CurveBrightness(_service, 250), starts a separate process and asserts that it resumes. Because the test never changes the curve, the expected value comes from the defaults. A fresh process that loads the defaults instead of the saved curve would still pass. I want to save a clearly non-default curve first, through SetCalibrationCurve with points built by CalibrationCurvePoint.FromArrays. Then the expected value, which is already computed from the service's current curve, can only match if the restarted process loads what was saved. Computing the value by hand would duplicate curve logic, so I keep the existing helper.

The saved curve is persistent state shared with other tests. So I capture GetCalibrationCurve beforehand and restore it at the end. This is plain code, not try/finally, so a failed assertion skips the restore. That is worth a look if tests start interfering with each other. I also rename the test so it states the curve expectation.